The extractors write audit JSON files that each use different field names for the same two facts: which source cartridge they came from and whether the check passed. A consumer that wants to validate a cached generation folder cannot read them uniformly. I want every audit to report these facts under the same names.

Today the world-map audit in MapCaptureExtractor records the cartridge identity as RomSha1 and success as NativeExecution. The title audit uses romSha1 and complete, and the ending audit uses romSha256 and validated. The ending value holds a 40-character hex string, so the SHA-256 name is probably also wrong. A validator that checks a generation folder for one source and refuses foreign content would need a separate lookup per file. Instead, each extractor should write SourceSha1 and Passed, which is the same shape the room audit's test fixture uses.

The world map also gets a plainer name for its two extra checks. NativeGoalHandoffMatches becomes GoalPositionPassed, and GoalNativeCall becomes GoalMusicGateCall, which is what the Timing text describes. A validator can then insist on GoalPositionPassed without knowing how the handoff worked. The other fields stay as they are.

Tests should build audits in the new shape and check three things: that a matching sha1 validates, that a different sha1 is rejected, and that altered files fail against the recorded hashes.